The analytics report model exposes its report kind through a property called `type`, in lowercase. That breaks the PascalCase convention every other public property on the model follows, such as `DisplayName` and `Description`, and it reads like a field or a keyword at call sites. I want the property renamed to `Type` and every use in the analytics view model updated, with no change in behaviour. The goal is a consistent model API that is easier to read and less confusing for anyone binding to or switching on the report kind.

Today `AnalyticsReportModel` declares `public ReportType type { get; set; }`. All its neighbours are PascalCase. The analytics view model uses `type` in two ways. It sets it in the object initializers for the workload analysis, system analysis and system diagnostics models. It also switches on it in three places: the loop that refreshes each entry in `AnalyticsReportModels`, the handler that runs a report, and the button handler that reads the model from the `Button`'s `DataContext`. Nothing is broken. The odd casing is a readability and consistency problem.

I could leave the property alone and add a PascalCase alias that forwards to it. That would leave two names for one value, and it is only worth doing if outside code depends on the old name. This is a UI model inside the app, so a plain rename is cleaner. The compiler catches every C# reference, and I fix the three initializers and three switch statements in this view model. Any XAML binding on the string path "type" would not be caught by the compiler and would fail silently. That probably needs a search before I call this finished. Serialized or persisted copies of the model, if there are any, also need a look.

While I'm in the models I'm fixing two misleading local names in the report-building code. `maxAvgTreeadCount` actually holds the index of the processor with the highest average utilization, so it becomes `maxAvgUtilizationIndex`. `accessibilityLessThanThreeGB` holds the "GreaterThan_ThreeGB" string, so it becomes `accessibilityGreaterThanThreeGB`. Both are pure renames and the logic does not change. There is no new behaviour to test. The useful check is that each report type still reaches its own switch branch and that the UI still shows the right report cards.